When a building is placed on the map, or when destruction dust is spawned for it, the footprint covers a square whose sides both equal the model's height. Buildings that are not square, or whose size depends on the current build frame, cover the wrong cells. The footprint should match the building's real width and height for the frame being built.

Both loops over the placed model's footprint go over rows and columns from the selected chip. One is the loop that follows setting destructDust_ on apdat_.map_, and the other follows BuildBefore(). Both loops are bounded by model.sizeHeight_. The column loop uses the height too, which looks like a copy mistake. So a wide-but-short building gets too few columns and a tall-but-narrow one gets too many. The offsets xi = selectChip.xi_ - col and yi = selectChip.yi_ - row then touch the wrong cells. The model already has GetHeightNum and GetWidthNum, which take a frame. Since buildFrame_ is the frame being placed, I bound rows by GetHeightNum(buildFrame_) and columns by GetWidthNum(buildFrame_). I prefer this to swapping in a plain sizeWidth_ field, because the frame-aware methods also cover models whose footprint changes between frames.

I change both loops the same way. This handles non-square models. It also handles models where the per-frame size differs from the stored one. A test should place a non-square model, for example a 2×3 one, and check that exactly those cells get built and marked with dust. It should also cover a frame whose size differs from the model's default.